A C# subclass of CallsInfoCallbackImpl can override the virtual pin() and unpin(), but when the base class calls them, the override's intent is lost. The wrapper always takes the plain native path. Overrides should be respected the way SWIG director classes respect other virtual methods. This matters because callback lifetime management depends on it.

Right now CallsInfoCallbackImpl.pin() always calls HfLibPINVOKE.CallsInfoCallbackImpl_pin, and unpin() always returns HfLibPINVOKE.CallsInfoCallbackImpl_unpin. That plain entry point is a virtual call on the C++ side. For a directed class, it will probably dispatch back into C#. If a managed subclass overrides pin or unpin and then calls base.pin(), this likely recurses or misroutes instead of reaching the C++ base implementation. SWIG director wrappers normally avoid this by checking SwigDerivedClassHasMethod with the per-method type arrays, swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When an override exists, they call the explicit, non-virtual entry point, here CallsInfoCallbackImpl_pinSwigExplicitCallsInfoCallbackImpl and its unpin counterpart.

I am using that same pattern rather than a different approach, so pin and unpin behave like the other directed methods. The same edit goes into every callback wrapper: CodecId, AudioDevice, CallState, VoidCallbackImpl in the common module, and others. Each explicit entry point has to exist in the PINVOKE class and the native glue, and swigMethodTypes0/1 must line up with pin and unpin in the director setup. I still need to check both. A test should subclass the callback, override pin and unpin to call base, and confirm that the native pin and unpin run exactly once with no recursion. It should also confirm that unpin's boolean result still comes back.